The test for inserting a joint above a part also saves the project and restarts the studio, to check that the joint, its child part and its servo link survive a reload. That makes the test mix two concerns: the editing path and the save/load round trip. The round-trip check should live with the other saved-project test, and the joint-insert test should cover only insertion, undo and redo.

Right now `AJointInsertedAboveAPartUndoesAndReopensWithItsMotor` spawns a `StructureCube` and a `Servo` and inserts a joint through the hierarchy panel's create flow. It then checks undo and redo. After that it links the joint to the servo with `MotorJointLink`, answers the file browser with a path under `dataFolder`, serializes, shuts the engine loop down and calls `StartStudio` on the file. Finally it asserts that the joint's single child is the cube and that the motor link points both ways. That tail has nothing to do with the insert joint UI. `SavedProjectOpensThroughTheStart` in the scene start tests already does a save and reopen through the start flow, so the joint/servo persistence checks belong there. That way one save/reload covers drivers, clips and articulation together.

In that test I build the rig directly: spawn an arm and a joint, reparent the arm under the joint with `ReparentPart`, and link a spawned servo. This avoids depending on the hierarchy panel, which is not what a persistence test should exercise. The same four assertions run after reload. Here I cut the servo spawn, the link, the save/restart block and the now-unused `System.IO` import, and rename the test to `AJointInsertedAboveAPartUndoesAndRedoes`. It still ends by asserting the single joint is the cube's parent after redo.